The select-all checkbox handler on the compressed work hours sanction grid, grv_CheckAll_CheckedChanged, wraps its whole body in a try/catch that only rethrows. The wrapper adds nothing and puts every line one level deeper, which makes the selection rules harder to read: rejected rows and rows outside the current Monday–Friday week are never selected. This should be a pure readability cleanup. Selection behaviour, session state and grid rebinding must stay exactly as they are, and any exception must still reach the caller as it does today.

Today grv_CheckAll_CheckedChanged does all its work inside a try block whose catch (Exception) contains only a bare throw. The handler first gets the current week bounds from GetCurrentWeekBounds. It reads the checked state of the sender and loads the DataTable from Session["DataCompressedWorkHoursSanction"]. It then walks every row. A row whose trimmed Status equals "Rejected", ignoring case, gets SelectedRecords set to "0". So does a row whose ApplicationDate parses through TryParseGridDate and falls before monday or after friday. Every other row takes "1" or "0" from the checkbox. After the loop the handler writes the table back to session, binds a copy to gdCompressedWorkHoursSanctionView, sets the header's "checkall" control to match, and stores Session["SelectAllStatus"].

A bare throw rethrows the exception with its original stack trace intact. So the catch does no logging, no translation and no cleanup, and it does not change what the caller observes. Its only effect is the extra indentation level. Because of that, removing the try/catch and moving the body up one level changes nothing at runtime. The statements keep their order and their conditions exactly. I considered adding logging or friendly error handling in the catch, but that would be a behaviour change. It would also need a decision on how the page reports errors, which belongs in a separate change. Keeping this edit a pure unwrap makes it easy to review.

Some failure paths exist today and should stay visible to callers. A null session table would throw a NullReferenceException at the foreach. A missing "checkall" control would make the later cast return null, and setting Checked on it would throw. A missing HeaderRow would also throw. These propagate the same way with or without the wrapper, and I am not changing them here. The guard dtSanction.Columns.Contains("ApplicationDate") stays, so tables without that column still fall through to the checkbox value. The handler does not look at the Status column before indexing row["Status"], so a table without it throws as it does now.

No other code needs to change. Other handlers in the file may use the same try/rethrow pattern and could get the same cleanup later, but I would check them one by one. Tests should cover both checkbox states. Rejected rows and out-of-week dated rows should always end up "0". Rows with an empty or unparseable ApplicationDate should follow the checkbox. The header checkbox and Session["SelectAllStatus"] should match isChecked. An exception from an empty session should still reach the caller.